When the game runs with the resource update (not the local-table mode), the table loader still copies the plain tables shipped under Resources/Tables into persistentDataPath/Tables. The reader then falls back to those plain .txt files whenever no enciphered .zip is on disk. So the update mode runs on data it should never see, and it hides the fact that the update brought no usable tables. Outside the local-table mode, tables should come only from the enciphered files the update brings, and no plain tables should be written. With none served, the game should fail the way it really would.

Today the copy step in DateTableManager returns early outside the local-table mode only when the update already put a file of that name there. Otherwise it fills in the shipped plain copy. ResourceManager then switches a .zip path to .txt when GameDefines.USE_LOCAL_TABLE is set or the .zip does not exist, and only runs Util.RYFastDecryptCaesar when the path ends in .zip. The two modes bleed into each other. A plain .txt the update downloads, or one the copy step writes, is read as is in update mode, so the game reaches register and main on tables that mean nothing there.

I could keep the file-exists fallback and only stop the copying. That still leaves a plain file the update happens to bring read undeciphered, so I am dropping both halves. Outside local-table mode the copy step writes nothing, the reader keeps the .zip path, and the text always goes through the decipher step. Local-table mode keeps its .txt switch and its copy. The class summary and the comments need rewording to match.

The existing update test assumed the old path: randomname.txt copied into persistent/Tables, then register, the festival bundle and main. I am reworking it. It should still check the bulletin text. It should check that a file the index lists, the festival atlas bundle, lands byte for byte under persistent/AssetsBundles/ANDROID/atlas. It should check that after " tables set up" the first table read sends the game back to the login scene, with UIID_ResourceUpdateCabinet opening again. And persistent/Tables should stay empty. A 20-second wait should probably be enough now that it no longer goes through register. How a missing .zip turns into that return to the login scene probably needs a look in the failure path.